The ledger report always shows a balance quantity of zero on every row, even when the grid holds a real balance. Each row should carry the grid's balance value, falling back to zero only when the cell is empty. Also, the colour-picker dialog lingers after use.

While building each report row from dataGridView1, the loop copies column 15 into @object.BalQty__L_BalQty when that cell is not null. Right after that, it unconditionally assigns "0". So the real balance is always overwritten, and every printed row shows zero. The intent was clearly a default value, so I'll move the "0" assignment before the null check. That way an empty cell still yields "0" and a populated cell wins. I'd rather do that than add an else branch, because it matches how the surrounding fields are filled. A test should pin down two cases: a row with a value in column 15 reports that value, and a row with a null cell reports "0".

Separately, the colour lookup opens frmobj with ShowDialog, reads SelItem, and never disposes the form. A modal form isn't disposed when it closes, so each lookup probably leaks the dialog. I'll dispose it right after taking SelItem, before the Text assignment that triggers the reload.